The SelM test project repeats the same small helpers in many test classes. Each class has its own copy of a "run this SQL and give me the first table" routine, under names like Q, Rows or Exec. Several also carry their own routines for filling a reference textbox (visible name plus the ID in Tag) and for selecting a grid row. These copies differ only in name, and they will drift apart as more areas get tests. I want one shared set of these helpers that every test class uses, with the tests' behaviour and assertions unchanged.

In the sales order tests, the private static Q runs a statement through new ClsCN().RunProcReturn. It asserts that the DataSet is not null and uses sErr as the failure message. It then returns the first table, or null if there is none. SelectRow walks the grid's columns and sets CurrentCell on row r at the first visible column. SetRef finds a TextBox by name through Reflect.Get and sets its Text, with the ID stored in Tag as a string. The invoice tests carry an identical copy of Q under the name Rows, and one of SetRef under the name SetLookup. The base-select tests have an Exec that does the same null assertion but discards the result. This is copy-paste drift. The content is identical and only the names differ, so a reader has to check each copy before trusting it.

I'll add a static Fixture class in the SelM.Tests namespace. It gets Query, SetRef and SelectRow, whose bodies match the current private versions exactly, so nothing about the assertions moves. Because it is in the same namespace, the test classes need no new using directive. Every call site in this file then becomes Fixture.Query, Fixture.SetRef or Fixture.SelectRow, and the private copies go away. The invoice and base-select files get the same treatment. Exec maps cleanly onto Query because callers already ignore the return value. The inserts into Kf_SellOutBillSub and Gy_Customer return no result set, so the table count is 0 and Query returns null. That is harmless, since nothing reads it.

I also considered a shared abstract base class that the test classes inherit from. xUnit classes here already use their constructors for setup (InvoiceTests calls SelM.Program.Init, and this class sets ClsPub.CurUserName). Inheritance would tangle that setup and buys nothing over plain static calls. A static helper class keeps each test class independent and makes the call sites say where the helper lives. While I'm at it, I'll put the other recurring chores in the same place. Those are opening a form with its timer disabled, a bill-number generator, a column lookup through Xt_BaseBillFun.Fun_GetCol, and a preview/print driver that answers the Gy_OpenTmp template dialog and reads the output file back. Future area tests can then start from the shared set rather than copying again.

One helper stays local on purpose. This file has its own NewNo, which builds "TSO" plus a Guid fragment. The shared NewNo takes a prefix and appends DateTime.Now.Ticks. I'm keeping the local one, because the duplicate bill-number test relies on these numbers being unique. The Guid form is robust against two calls landing in the same tick, and I don't want to change that behaviour during a refactor. SetLine and NewBillForm are also specific to this form, so they remain here.

SetRef now takes an object for the form, whereas the invoice file's SetLookup took a Form. Reflect.Get already accepts an object in the existing SetRef, so the Form arguments pass through fine. SelectRow relies on at least one visible column. That is unchanged, and so is the silent no-op when none is visible. Other test files not in front of me may still hold private copies. I should search for RunProcReturn across the test project and migrate any remaining ones.

No new test is needed, because this is a pure refactor. The existing suite is the check. The order lifecycle, duplicate-number refusal, list operations, price change and report tests should all pass with identical assertions. A failing Query must still surface sErr in the assertion message.